Any API call that times out waiting for the real-time side can corrupt the next call. If the acknowledgement for the timed-out command arrives late, the following request sees it as its own. That request then returns at once and reads reply fields the real-time process has not written for it. Callers get stale or mixed results with no error. This affects configuration calls such as alias and mode changes. I want each call to accept only the acknowledgement for the command it just sent. This must hold across every request in the library.

Every request here follows the same pattern. It writes the command block into KSMSharedMem and seeks back to Subsystem.APIOffset. Then it sets hAPICmdEvt and waits on hAPIAckEvt, bounded by Timeout10s in this file and by 10000 ms in the sibling files. On timeout it returns Failed and does not read the reply. Nothing clears hAPIAckEvt before the command is signalled. The code assumes the event is unsignalled whenever a new request starts.

That assumption fails after a timeout. The waiting call gives up, but the real-time process may still finish the old command and set hAPIAckEvt. Nobody waits on it then, so the event probably stays signalled. The next caller takes the mutex, writes its block and sets hAPICmdEvt. Its WaitOne then returns immediately on the leftover signal, so it reads offsets that still hold its own request data or the previous answer. Nothing reports an error, which makes this hard to trace from the field.

I will reset hAPIAckEvt right before hAPICmdEvt.Set() in every request. One alternative is to reset after a failed WaitOne. That does not help, because the late acknowledgement can arrive at any moment after the timeout path has already run. Resetting at the start of the request, before the block is written, would work for the same reason, but it leaves a wider window. Resetting just before signalling is the last point where a stale signal can be cleared. Doing it after Set would be wrong: a fast real-time side could acknowledge the new command and the reset would wipe out that real acknowledgement, turning a success into a timeout. The mutex plus MemoryLock already make one requester at a time, so no other caller can reset the event between our Reset and Set.

This fix does not make the late command itself harmless. If the real-time side is still working on the old command while the new block is being written, it can still see mixed data. That needs a separate look, probably a sequence number in the block. The change only stops a stale acknowledgement from being accepted as a new one. Because the pattern is copied by hand in many files, each call site needs the same line, both those using Timeout10s and those using 10000 ms. The class summary in the file describing the exchange order should also list the reset step, so later additions keep it.

A test should drive the subsystem with a fake real-time side. The fake lets one command time out, then sets hAPIAckEvt late. It then checks that the next request blocks until its own acknowledgement arrives and returns the fake's fresh reply fields, not the earlier ones. A second test should confirm that a prompt acknowledgement on the normal path still succeeds.